The clinical audiogram window has no test that it fits on a typical screen, so it could grow too large and push its toolbar and menu out of reach. It should stay within about 1280 by 1000 pixels once shown, so the whole window stays usable.

The test creates a WndClinicalAudiogram, calls Init with the LORREFENCorti directory, shows it, and then checks the default view, FirstRow and the controls it finds by name. Nothing checks how big the window is after it is shown. A window larger than the screen hides its edges, and with them the toolbar and menu that the user needs. I want a test that fails if the form's size after load grows past a modest screen.

I will assert right after wnd.Show() that Width is at most 1280 and Height is at most 1000. Show is the point where the size is final, before the later checks run. I use bounds instead of exact numbers, so layout changes that keep the window small still pass. Another test in the same change checks that a chart lies inside its dialog's client area. This check is the window-level match for that one.